Followers in a multi-row formation line up on the wrong side of the lead animal. Later rows sit behind the lead instead of ahead of it along the forward direction, so the formation points the wrong way. Each row should sit in its intended spot so followers steer to the correct places.

For each follower with a MonsterAI, the loop builds a goal position. It starts from the lead's position, adds a sideways offset from the difference of SlotX values along `right`, and adds `fwd * ahead`. Right now `ahead` is the negated row difference, SlotRow(k) minus SlotRow(0), times the row spacing (2h + 0.8). Rows with a higher index than the lead therefore land behind it along `fwd`. That is the wrong side for this formation, so I need to drop the negation so later rows are pushed out along `fwd`. The sideways term stays as it is. I'll also reword the comment so it stops saying "back up".

I could instead flip `fwd` where it is defined. But `fwd` is probably used elsewhere in this method, so changing only the sign of `ahead` keeps the fix local. The lead's own slot still gives zero, because its row difference is zero. A test should check that a follower in row 1 gets a goal one spacing along `fwd` from the lead, and that followers in the lead's row get no forward offset. The "far off its spot" snap uses the same goal, so it probably needs a check too.